Several group and friends dialog layouts borrow named constants whose meaning has nothing to do with where they are used. A group-run text offset sets tab positions, a label width and a grey colour. The nearby-players box height sets tab widths and a button's image index. A history row height sets button offsets, and the peer table's visible row count sets checkbox size. Changing any of these constants for its real purpose would quietly move, resize or recolour unrelated controls, or show the wrong sprite. The dialogs should look exactly as they do now, but each value should stand on its own.

Across these dialogs, many layout values come from constants that happen to hold the right number rather than from the quantity they describe. The friends tab image and its hit area are placed at PanelPoint(GroupRunDetailTextTop, 98). Both tab hit areas are sized with NearbyPlayersBoxHeight as their width. DelButton's Index is also NearbyPlayersBoxHeight. The "Min Lvl:" label width and the nearby box's grey BackColour use GroupRunDetailTextTop. The Find Groups scroll buttons and the nearby list panel are offset by GroupHistoryRowHeight. The group members title and a Prguse button are positioned with MeetingPointClearDialogY and GroupMembersAreaDialogY. A removed comment elsewhere says outright that PeerVisibleRows (12) is reused as a checkbox side length and a label indent, and warns that changing the peer table's row count would resize the roster controls. That same coupling exists here too, in the lower bound of findGroupsBlockY.

The root problem is coupling by coincidence. None of these uses shares meaning with its constant. A future tweak, such as a taller nearby box, more visible peer rows or a different run-detail text top, would shift the friends tabs, change the delete button's sprite, or repaint the nearby box. Nobody editing the constant would expect that. DelButton is the worst case, because an image index tied to a layout height can point at an unrelated texture. The colour case is also fragile, since Color.FromArgb would reject a component outside 0–255 if the text offset ever grew past that.

The fix is to write the value each site currently resolves to as a plain literal. That gives 45 for the GroupRunDetailTextTop sites, 105 for the NearbyPlayersBoxHeight misuse, 24 for GroupHistoryRowHeight, 12 for PeerVisibleRows, 127 for the members title Y and 147 for the button Y. I need to confirm each constant's current value matches before substituting, so the rendered layout stays pixel-identical. I considered adding new, properly named constants for each value. I am not doing that, because these are one-off positions sitting beside neighbours that are already literals, such as PanelPoint(150, 99), PanelPoint(638, 361) and the 35/35/35 panel colour. Naming each one separately would add noise without clarifying anything.

I must not overcorrect. NearbyPlayersBoxHeight is genuinely the nearby block's height. The nearby chrome's Size still uses it, and so does innerH - NearbyPlayersBoxHeight - 8 in findGroupsBlockY, so those stay. Only the 12 in that Math.Max's lower bound changes, leaving the clamp's arithmetic as it is now. The constants themselves keep their definitions. They probably still have legitimate uses, but whether any becomes unused afterwards still needs a look.

The same pattern appears in sibling dialogs, and they get the same treatment. Those are the peer scroll buttons at pw minus the text offset, an alternating row colour using GroupHistoryRowHeight as a blue channel, the create-group dialog's label column and close button, the roster hide checkboxes and member name indent, the history sort drop-down's Y, and the gold column's minimum width. The explanatory comments that justified or warned about the borrowing should go, since the coupling they describe will no longer exist. Comments that describe the arithmetic itself, such as the checkbox centring, can stay.

A test, or at least a careful check, should pin down two things. First, every affected control's Location, Size, Index and BackColour is unchanged from today. Second, changing NearbyPlayersBoxHeight, GroupRunDetailTextTop, GroupHistoryRowHeight or PeerVisibleRows now moves only the controls that genuinely depend on them. In particular, the friends and blacklist tab hit areas and DelButton's sprite must stay put when the nearby box height changes.